Several lobby features have no end-to-end test coverage: the stamp collection (selling extra stamps, buying a missing one, completing a card, claiming a completed card's cool-time reward), the story album (showing parts, claiming a part's reward, the completion page with the final reward) and the event marks on stage gates. Regressions there only show up by playing by hand. I want tests that boot the game against scripted server replies, open these features as the player does from the lobby, and check both the requests sent and what the screens and game state show afterwards.

This test class already boots the game through StageStart.Boot with canned server replies, drives it with EngineHost.RunFrame and RunUntil, changes replies mid-test with host.Server.SetReply, and reads outgoing requests through Sent. Helpers such as Date and Events are probably defined earlier in the file, and I will reuse them. None of the existing tests touch the collection, the story album or the stage gate event marks, so I am adding one test for each, plus small helpers to build their replies.

I open these features from the lobby the way a player does. NGUI delivers a button press as a message to GameLobbyButtonMessageHandler, so a Click helper finds that object and calls SendMessage with RequireReceiver. If a handler is renamed, the test then fails loudly instead of doing nothing. Inside popups I send the same messages the buttons would, such as OnOpenReward with the sticker object or OnClick2ndReward, rather than calling internal methods. One exception is the sticker array: CollectionStampCardController keeps it in a private _stickers field, so I read it by reflection.

For the collection, I build a stamp list in which Brown's first card (101–109) lacks stamp 9 and holds stamp 2 three times, while the second card (1101–1109) is complete and its useDate is in the past. The test then pins down four things:
- Selling two copies leaves one extra on the card and sends productId STAMP_102_GAMEMONEY with amount 2. The chips come from the reply, which gives 100, bringing the total to 400.
- A buy attempted with only 300 chips is refused without any request. I check this by requiring exactly one /api/stamp/buy request after the later buy.
- The buy with 400 chips completes the card, drops chips to 0, marks it as the first completion and opens the CollectionComplete popup.
- The second card's reward, claimed after moving right, sends gameId 1, takes the chips from the reply and clears IsGet2ndReward.

For the story album, StoryAlbumReplies produces three stories of six parts, each part with a goal of 3. In story 1, five parts are collected and rewarded, and Leonard's part is collected but not yet rewarded. The test checks that:
- The play state shows cleared parts with the "(3/3)" label, Leonard's part offers its accept button, and the left arrow is hidden.
- A claim the server refuses with result -1 leaves the story in PLAY. I wait a short while after the request to be sure nothing changes late.
- An accepted claim, whose reply is the completed progress with rewardYn set to true, sends itemId 54006, switches to the complete page and shows the final reward popup with exactly one frame.

For the gate marks, I make gates for five games from event list replies, covering these cases:
- Moon's fever mark animates from stage_event_text_fever1 to fever2 on the stage_event_bg03 background.
- An open mark shows only on a stage not yet open: Cony shows it, Brown, which is open from the start, does not.
- James's event has already ended, so it shows no mark.
- Leonard's SPARKLE mark, which the game does not know, falls back to "now".

These assertions state the behaviour I expect. If one fails, I need to look at the game code rather than loosen the test.

Timing-sensitive steps use RunUntil with timeouts rather than fixed frame counts, since stickers appear one by one and network replies are asynchronous. Apart from the stickers read by reflection, everything is checked through public state (GlobalService collections, story album and goods), through the requests sent, or through named scene paths. That ties the tests to the prefab hierarchy, but that hierarchy is exactly what a player sees. No production code changes.